The test base's character helper wires up view, character, data, voice and climbing in a fixed order. It gives no way to mark a character as a bot, zombie, scoutmaster or room view before its data wakes. It also has no easy way to count how often a message shows up in the captured log. Tests need both so they can check registry exclusion and how often things get logged.

Right now NewCharacter takes only the owner. It adds PhotonView, Character, CharacterData, CharacterVoiceHandler and CharacterClimbing back to back, so CharacterData's wake runs before a test can touch the character. The registry probably decides in that wake whether the data belongs to a real player, based on isBot, isZombie, isScoutmaster, a MushroomZombie or Scoutmaster component, or IsRoomView. Setting those flags afterwards is too late. I'll add an optional Action<Character> that runs right after Character is added and before CharacterData. Defaulting it to null keeps every existing caller working. A plain flag set would only cover the boolean fields, and a callback also lets a test add components or change the photon view.

Several new tests check for "at most once" logging: lifecycle lines, overlapping-warp warnings, and exceptions that did or did not occur. So I'll add Count(text), which splits Output on the text and returns the number of pieces minus one. That counts non-overlapping occurrences, which fits these messages. The tests should pin down that each shaped non-player leaves no registry entry for its owner, and that the log counts stay exact across frames.